The screen test that checks the product detail navigation buttons first walks through the UI to reach the detail view. It taps ClickBtn, waits, taps 0_box, waits again, then taps RightBtn, with two 2.1-second waits. This makes the test slow and fragile. It should open the first product directly and then test only the RightBtn/LeftBtn behaviour.

Right now the test calls Scene.start(), trims mSModelDetailNode.product to its first two entries, and then drives the device through "tap ClickBtn", "wait 2.1", "tap 0_box", "wait 2.1" before it reaches "tap RightBtn". Everything before RightBtn is setup that is not under test. Those timed waits tie the result to animation timing and to buttons that have nothing to do with the navigation being checked. There is probably already a helper, Scene.openProduct(0), that puts the scene straight into the detail view for product index 0. I still need to confirm it leaves mSModelDetailNode populated, because the GetRange(0, 2) trim runs right after it.

Using that helper means the device script shrinks to a single "tap RightBtn". The rest stays as it is: the test asserts LeftBtn exists, taps it, and asserts RightBtn exists. With only two products, the test still pins down that each button appears at the right end of the list. If openProduct sets the product list after the trim, the trim would be overwritten, so the order of these calls matters.